In Spell_monture, the local variable holding an already-cast spell looked up through SpellController.liste_spells_owners is misspelled as "spell_exitant". It should read "spell_existant" so the code is easier to read and search, with no change in behaviour.

The method fetches a prefab with get_prefab_levelcode_et_genre. If that is not null, it asks liste_spells_owners.GetSpell for an existing instance. The key is nom plus the player ID when the prefab has a VesselControllerScript, and the prefab name otherwise. The result goes into a local named spell_exitant, which is a typo of the French "existant". Only the name is wrong. The lookup and the null check that follows are fine, so I rename only the local and leave the GetSpell call and its arguments exactly as they are.

The variable is local, so nothing outside the method can depend on it. I still need to rename its one later reference inside this method, the null check, or it won't compile. A rename tool handles that better than editing by hand. No test is needed beyond the project building and the spell behaving the same.